The function-link control file no longer fits the reorganised helper code. It still imports three namespaces it does not need (the common exceptions, the framework-element converters and the builder's common utilities). Its calls to TypeDescriptor can also bind to the wrong type once the neighbouring code is in place. The file should build cleanly against the current helpers. Updating a command's condition expression, replacing a canvas's window-link command sources and writing back a container's attached command-source collection must keep working exactly as before, through the standard component-model property descriptors.

Today this control file reads and writes command-related properties in three places, always through the component model. UpdateCommandConditionExpression looks up the property named by CommandConditionExpressionPropertyName on an element. The window-link code swaps a canvas's GraphicFileCommandSourceCollection and then finds "GraphicFileCommandSourceCollection.Source" to set it, if that property is not read-only. UpdateAttachedCollection reads the container's CommandSourcePathAttribute through FunctionLinkHelper and finds the property at CommandSourcePropertyPath, also checking IsReadOnly before writing. All three start from a bare TypeDescriptor.GetProperties call.

The surrounding code is being reorganised. FunctionLinkHelper now lives in Common.Services, with GetCommandSourcePathAttribute and related accessors. The new controller in Control.Pages writes System.ComponentModel.TypeDescriptor in full even though it already imports System.ComponentModel. That suggests a type named TypeDescriptor probably exists somewhere in the enclosing Welbetor namespaces. A type in an enclosing namespace wins over a using directive, so a bare TypeDescriptor here would bind to it rather than to the component-model class. I still need to confirm which type that is. I also want to check that the three imports I plan to drop (Common.Exceptions, Control.Converters.FrameworkElements and Builder.Common.Util) are really unused in this file, or that their namespaces are gone.

I could rename the clashing type or add a using alias. Renaming reaches beyond this file into code I do not own here. An alias would hide at the call sites which TypeDescriptor is meant. Writing System.ComponentModel.TypeDescriptor at the three calls matches the new controller and makes the intent obvious. So I fully qualify the three calls and delete the dead imports. No logic changes. The Find calls, the IsReadOnly guards and the clone-then-SetSource sequence all stay as they are.

Some edge cases stay untouched. Find can return null. The condition-expression path guards against that, but the canvas path and UpdateAttachedCollection dereference the descriptor without a null check. GetCommandSourcePathAttribute returns null when a container has no attribute, and UpdateAttachedCollection would then fail on CommandSourcePropertyPath. Those behaviours are unchanged by this work, and I am deliberately not touching them now. Other files that call TypeDescriptor unqualified inside the same namespaces probably need the same treatment. The graph axis-label helper lives under Graphic.Components rather than FunctionLink and probably need not change, but it is worth a look.

Tests should confirm that the project compiles and that behaviour is the same on all three paths. Setting a condition expression on an element that has the property should update it. An element without the property should be left alone. Replacing a canvas's command list should store the new collection on the canvas. UpdateAttachedCollection on a container with a writable command-source property should leave the new collection readable through that property path. Together these show the descriptors still come from System.ComponentModel.